The Visual Studio integration project does not compile against the newer Visual Studio SDK interop assemblies and the updated DbTools core. Several names are now ambiguous. Some interop signatures now take pointer-sized arguments where plain integers were passed. Selected-node collections are no longer arrays. Some pieces, such as the command service, the hierarchy node base class and the snippet view filter, depend on parts that are not built yet. The project needs to build cleanly again, with the unfinished areas switched off, so the rest of the integration can be worked on and tested.

Right now this file assumes the old SDK shapes. The F5 handler reads HierarchyWindow.SelectedNodes into an INode[] and checks Length == 1. SourceBuffer passes a plain 25 to session.EnumHiddenRegions. QueryStatus and Exec both route through ServiceManager.Commands as an IVsCommandService. VsInvProjItem derives from VsHierarchyNode. The language service's CreateViewFilter returns a SnippetViewFilter. Each of these now breaks the build for a different reason, so I am handling them one at a time and not forcing a single broad fix.

The ambiguity is easy. TokenInfo now resolves to more than one type. A using alias inside the namespace pins it to Microsoft.VisualStudio.Package.TokenInfo. The other source files that use TokenInfo get the same alias, so every file resolves it the same way. For EnumHiddenRegions the interop parameter is now pointer-sized, so I wrap the value as new IntPtr(25) and keep the value unchanged. The other authoring-scope code does the same thing with IntPtr.Zero for dwClient. SelectedNodes now comes back as an IList<INode>, so I type the local as System.Collections.Generic.IList<INode> and test Count == 1. The rule stays the same: refresh only when exactly one node is selected, and still swallow the key when there are no nodes or several.

The parts that depend on code that is not built yet get conditional compilation, not stubs. I wrap the IVsCommandService bodies of QueryStatus and Exec in VS_COMMANDS. With that symbol undefined, both methods return OLECMDERR_E_UNKNOWNGROUP, which the shell reads as "not my command group", so the routing stays harmless. The same VS_COMMANDS symbol hides the CreateViewFilter override, because SnippetViewFilter reads GuidList and GuidList is internal to a component that is not built. With the override gone, the language service falls back to the base ViewFilter. VsInvProjItem goes under VS_HIERARCHY because VsHierarchyNode does not exist yet. I could write placeholder classes so everything compiles, but empty implementations would hide missing behaviour. Defines make the gaps explicit and easy to turn back on. The package initialization code uses the same pattern for its services.

Other files need matching edits. Image lists need an explicit cast to System.Windows.Forms.ImageList. Params changes from Length to Count, and its elements need a cast to ParameterMember. Task, Process and IHelp each need an alias. CreateToolWindow needs a typed null argument. I still need to check whether anything else subclasses VsInvProjItem or references it outside the guarded region.

For testing, the main check is that the project builds with none of the new symbols defined. Beyond that, pressing F5 with exactly one node selected should refresh that node, and pressing it with zero or two nodes selected should do nothing and not fall through to the base handler. Collapsing regions should still enumerate the existing hidden regions and merge them as before. QueryStatus should return the unknown-group result while VS_COMMANDS is off.